Several ride tests no longer match how the sled handles. They assume the sled reaches top speed within four seconds and that speed balls and ramps multiply its speed several times over. Now pushes only add a fraction of the speed, and the sled takes longer to get going. The tests should assert the current behaviour: the top-speed message and ball drops, magnet pickups, ramp pushes, effects, the spin bonus and treasure chests. Each should keep checking what it checked before, so the suite stays a real guard on gameplay rather than failing on timings.

Each of these tests starts a ride with `Ride()`, drives the sled with timed inputs through `s.Do`, and asserts on what follows. Many of them lean on the sled being at or near top speed by a fixed time. `ATopSpeedDropsHealthAndSpeedBallsAhead` holds up for 4 seconds and expects no red balls yet, then one more second to get "Top Speed!". The magnet test holds up for 2 seconds and then expects the speed ball push to lift velocity past 2.5 times the prior speed. The ramp test expects more than 100 after the ramp, with a comment that the push is 3 to 7 times the speed. These figures belong to tuning the game no longer has. Pushes now add about a fifth to three fifths of the speed, top speed is 30, and getting there takes longer.

My approach is to keep every test's intent and only retime its inputs and loosen its thresholds to the new scale. In the top-speed test I move the first hold to 5 seconds so the following 1-second hold still crosses into top speed, and the empty-`BallsRed` check stays valid just before it. The magnet test needs the sled at top speed before the pickups, so its hold becomes 5 seconds as well. Its velocity bound drops to 1.15 times the prior speed. That sits safely under the smallest push of a fifth, and it still tells a push apart from no push. I add a comment there so the number does not look arbitrary. The ball re-emergence checks after it stay unchanged, since they depend only on top speed being reached.

For the ramp, the sled is slower, so it reaches the ramp later. I widen the steer right to 0.5 seconds so it lines up with the ramp, and I raise the loop cap from 300 to 400 steps so a slower approach does not end the loop before the hover stabilizer turns off. After the ramp, 40 is a fair lower bound given top speed and the fractional push. Because the airborne stretch is probably a bit longer, I wait 0.3 rather than 0.2 seconds before expecting `HoverStabilizer` back on.

The effects test and the treasure chest test simply need more time to reach the same point on the track, so those holds go from 5 to 6 and from 9.5 to 10.5 seconds. The chest test's earlier 3-second check on `LurkUnchained` stays as it is.

The spin bonus is the awkward one. Jump skill 8 at the old speed gave enough hang time for 6.8 seconds of turning in the air. With the gentler sled, a plain jump probably cannot fit half a turn before landing. Rather than fake time or poke the physics, I ride with the rocket sled equipped through `Utils.SetEquippedVehicle` and jump skill 20, set up in the `Session.Ride` callback. Then I hold up for 8 seconds, jump, and keep holding space for 1.5 seconds so the rockets keep it airborne. A 5-second left hold should then complete the half turn. The expected message and the 10-coin award stay as they are.

Every test still ends by asserting that `EngineHost.Errors` is empty. The new numbers need margin either side. They should be loose enough that frame timing does not flake, and still tight enough that a missing push, a ramp that never disables the stabilizer, or a spin that pays nothing would fail.